Several comments in the threads home page name phases that the code does not use. They call the state "Idle" where the code actually checks ThreadsPhase.Loading. A reader who trusts these comments will look for a phase that never appears. The comments should name the real phase, so that the comments about the joined feed, the Loaded handler, the feed switch and the skeleton rows match the code.

In ThreadsHome, four comments talk about "Idle": the doc comment on _joinedAsked, the comment above the Loaded handler that says the checks in LoadOnce stop a second load, the comment in the feed-switch path before LoadOnce and Draw, and the one inside the Communities.Phase switch. The last comment sits right on the `case ThreadsPhase.Loading` that returns ThreadsKit.RowSkeletons(). The switch checks Loading, so the phase the comments mean is probably Loading, and calling it Idle is just stale wording. I will change each of these to say Loading. No behaviour changes, and the code is left as it is. I will not rename the enum to match the comments, because the phase names are used in other places and the code is the source of truth.

This is part of a wider cleanup of stale phase names in comments. OneCommunityPage gets the same Idle→Loading and Done→Ready fix, and similar mismatches are corrected in other pages. I still need to check what LoadOnce really compares against before I call those checks "Loading checks". Since only comments change, no test needs to pin anything beyond a normal build.